The new loading flow in the C++ code IDE does not build. The grammar-config initialisation call and the AirTest entry lookup on exit do not resolve, and nothing marks syntax checking as ready when the background grammar-config init finishes. Code should be syntax-checkable once that config is loaded.

On exit, the current code calls an unqualified FindObjectOfType to find the AirTestEntry and unhook OnAnyBrowserCreated. That probably only resolves when the class derives from a Unity Object, which it seems not to. I'll call UnityEngine.Object.FindObjectOfType explicitly, so the lookup works whatever the class derives from.

In the new loading path, isSyntaxCheckReady is set to false and InitGrammarConfigEx is called with a callback, OnGrammarConfigInited. Neither of those names resolves as intended. I'll call the existing InitGrammarConfig with the same arguments instead of adding a parallel "Ex" variant. In the partial class that holds the grammar helpers, I'll add the callback, and it will just store the ready flag it receives. A false result then keeps checking disabled. The teacher-mode modal-wait close stays where it is. A test should check that isSyntaxCheckReady stays false until the callback fires and then matches the reported result, and that exiting with no AirTestEntry present does not throw.